The form's working storage is never set up: there is no buffer for the memo, the edited balance and the menu line, and no table of the balance edit picture and currency signs. Loading the form or formatting the balance cannot work until both exist and are filled correctly.

At the moment the form declares `_MF_INITOBJ0` and `InitializeComponent`, but nothing allocates `_MF_OSBLOCK` or fills `_MF_LITBLOCK`. Any move into or out of those blocks therefore has nothing to work on. That includes moving the memo, editing the balance and reading the menu line.

I am following the pattern the sibling forms use. `_MF_INITOBJ1` allocates a 154-byte block and sets all of it to spaces (32) with `Alphanumeric.InitBlock`. The layout is: memo at 0..29, edited balance at 32..48, one byte at 56, and the menu line at 64..153. The static `_MF_INITCLS` sets the literal table. Bytes 0..9 hold the $$,$$$,$$$,$$9.99 picture, and bytes 10..12 hold "$.,".

These offsets have to agree with every use in this form. The memo is 30 bytes at 0. The balance edit is 17 bytes at 32 and should point at literal offsets 0 and 10. The menu line is 90 bytes at 64. I still need to check those uses in the code.

I also need to confirm that the constructor and the static constructor actually call these two methods.

A test should check that a new form's block is 154 spaces and that the menu line reads blank. It should also check that the balance formats with the dollar-sign picture.